The Load Cells menu's Alarms Off and Alarms On commands do the opposite of what they say: choosing Alarms Off leaves the load cell alarms active, and Alarms On disables them. Operators need these commands to reliably silence and restore overweight/underweight alarms.

Today `ToggleAlarms` takes a `disable` flag. When it differs from `_alarmsDisabled`, it stores it and raises change notifications for `AlarmsDisabled`, `MotorIsOverweight` and `MotorIsUnderweight`. The menu commands pass False for Alarms Off and True for Alarms On, so each command asks for the inverse of its label. Alarms Off therefore never disables anything, and Alarms On turns the alarms off.

I could flip the arguments at the command sites. But the callers' reading of "True means on" is the natural one for a command named Alarms On. So I'll make the method match it instead. I'll rename the parameter to `alarmsOn` and document it. The method will act when `alarmsOn = _alarmsDisabled` and store `Not alarmsOn`. The notifications stay as they are. Repeating the same call still does nothing. Any other caller of `ToggleAlarms` now gets the opposite meaning, so I still need to check each one. A test should call False and then True and assert `AlarmsDisabled` goes True, then False.